The install-controller tests serve the "install" remote object by registering their own IPC channel and marshalling a hand-made object once per process, instead of going through the server setup the main program uses. The suite also leans on Mono's path mapping, which newer runtimes drop, and it expects exit code 1 from the installer's "initialize" and "finalize" commands. The tests should run against the program's real IPC setup and real exit codes, so that they keep working without path mapping.

Today Server() keeps a static IpcRemoteObject. On the first call it registers an IpcServerChannel named "IpcRemote" through ChannelServices, then marshals the object under "install" with RemotingServices. Only after that does it reset clientState to -1 and str to "". This copies what the host program does rather than testing it, and it forces the file to import System.Runtime.Remoting directly. I want the test to build the server the way the program does, with new IpcServer("install"), and take its RemoteObject. The reset of clientState and str stays as it is. I still need to check that IpcServer can be built more than once in one test process, because Server() would now create it on every call and the static cache goes away.

The harness is also dropping MONO_IOMAP. With it gone, backslash paths that the program hands to Process.Start no longer resolve. So the process launcher has to turn '\\' into the platform separator itself. Otherwise the DriverInstaller runs in these tests would probably fail to start.

The "initialize" and "finalize" assertions expect exit code 1, while the per-device install call expects 1 as well. Those first two were probably pinned to whatever the old setup produced. I will expect 0 for "initialize" and "finalize" and leave the device install at 1. The test should still pin down that initialize records oemTouchInf and puts that file in the driver store, and that finalize empties the store and removes the service key.